The tuner settings code is hard to follow because many names say nothing about their meaning. Slider handlers take a parameter called `A`. The stored tuning is read into `string0`. An `Analytics` object sits in a variable called `openURL`. The settings-screen delays live on a class called `K`. Sibling settings scripts have the same problem. Anyone touching this code has to trace every value back to its source to understand it. I want these renamed to descriptive names so the code reads clearly, with no change to behaviour, stored preference keys or timing.

Right now several settings in TunerSettings go through a small Save method that takes an int named `A`. SaveHand, SaveMute, SaveNotification and SaveAccuracy each take the slider position as `A`, set a flag on the GuitarTunaSettings singleton and write `A` (or its inverse for RightHand) to PlayerPrefs. ChangeGuitar takes a bool `A` that means "acoustic headstock". ConventionPressed takes `A` as both the Convention value and the index into `conventions`. ChangeSettings takes `A` as the target secondary screen. ChangeTuningName reads the "T0" preference into `string0` and strips its first four characters before localizing. The rate/open-site handler builds an Analytics instance but calls it `openURL`, although it only calls SendTrackingInfo on it. The transition waits use `K.TransitionDelay`.

None of this is a bug. The names just hide intent, and the doc comments reinforce that ("A is the Convention value", "waits K.TransitionDelay"). The aim is readability, so I'm renaming only. The new names are `sliderValue` for the slider-fed Save methods, `acoustic` for ChangeGuitar, `convention` for ConventionPressed, `screen` for ChangeSettings, `tuningName` for the local string and `analytics` for the Analytics instance. The delay holder becomes `SettingsDelays`, which states what the constants are.

I'm tempted to tidy the logic while I'm in there. SaveHand writes `(A == 1) ? false : true`, which could just be `!= 1`. ChangeGuitar's `(A) ? 1 : 0` has redundant parentheses. I'll leave those expressions exactly as they are, with only the identifier swapped. Mixing logic edits into a rename makes it harder to check that nothing changed, and the inverse mapping for RightHand is easy to get wrong. The comment above SaveHand already explains the inversion, so it stays.

Renaming the `K` class is the one change that reaches beyond this file. LibrarySettings and MetronomeSettings use `K.waitForClosingAndroidSettings`, so those references must move too, and I'll search the project for any remaining `K.` uses. The constant values (0.2 and 0.3) stay the same. Since I'm already renaming opaque names, I'll do the same pass on the sibling scripts. That covers the `A` parameters in LibrarySettings, MetronomeSettings and GuitarTunaInitializer. It also covers DrasarenDSP's `q`, `A()`, `D()` and `E()` accessors, which become an instance property, a start method, and getters for the audio processor and tuner. Their callers in MicrophoneHandler and GuitarTunaInitializer must be updated with them.

One edge case is ConventionPressed. It is public and probably wired to buttons through Unity's inspector. As far as I know those bindings go by method name and parameter type, not parameter name, so renaming the parameter should not break them. The same goes for MetronomeSettings.Pressed. I'll still check the scenes after the change. The doc comments that mention `A` or `K.TransitionDelay` need rewording so they don't point at names that no longer exist.

For verification, the build has to compile cleanly, since a missed `K` or `DrasarenDSP.q` reference would fail it. A behavioural check should confirm the following stays the same:
- SaveHand with 1 still stores RightHand as 0 and sets rightHand false.
- SaveMute, SaveNotification and SaveAccuracy still store the raw slider value under their existing keys.
- ConventionPressed still writes NamingConvention and toggles the right marker.
- The settings transitions still wait the same delay.